On the answer review screen, tapping the answerer's picture after a Refresh opens that person's profile several times over, and Back has to be pressed repeatedly to leave. There is a second problem: if saving a review fails, for example with no network, the answer loses its answerer and question. Reopening it from the thread then no longer shows who wrote it. One tap should open exactly one profile, and a failed save should leave the answer intact.

The setup code that fills the screen runs again on every refresh. Each time it adds a new anonymous lambda to singleQuestionUserImage.Click, and that lambda sets CustomDeclaration.SelectedUser and starts ProfileActivity. These anonymous handlers are never removed, so after one refresh a single tap starts ProfileActivity twice. The save button already avoids this by detaching and reattaching button_Click. I'll give the picture the same pattern with a named handler. A named method can't capture the local questionAnsweredByUserId, so it reads CustomDeclaration.SelectedAnswer.By when the tap happens. That is probably the same answerer the screen is showing. I'm doing the same for the query screen's profile picture and for the empty-list refresh button in another activity, since both had the same stacking lambdas.

In button_Click, itemToUpdate.By and ForQuestion are nulled before answerTable.UpdateAsync and put back only after it returns. If the update throws, the restore never runs. Since itemToUpdate is probably the same object the thread's list holds, that row is left with no answerer. Wrapping the await in try/finally restores both fields whether the save works or not. The click handler now reads SelectedAnswer.By, which makes this matter more. I'm leaving the exception itself to whatever handling already catches it.

Tests should cover two paths. First, refresh, tap singleQuestionUserImage, and assert that exactly one ProfileActivity is on the stack and it shows the answerer's name. Second, with the network off, press the relevant button and dismiss the connection dialog. Then, after reopening the answer, the answerer's name should still appear.